When a register's settings file has no FileParserDivider entry, the admin panel should still work. An export should fall back to a semicolon between the column names, and the "Kolumnrubriker..." menu should open its column names dialog rather than fail. Settings files written without a divider should keep working.

The settings file for each register normally holds a FileParserDivider element whose value is a semicolon. How the panel behaves when that element is missing still needs a look in the panel and parser code. My guess is that the divider ends up empty or null. Then an export would join the headers wrongly, and the column names dialog would probably fail while it splits or joins on the divider. The fix belongs where the settings are read: a missing divider should default to ";", so every user of it gets a usable value and no caller needs its own check.

The tests pin this down per register. In this register's test class, I strip the divider element from SettingsFile, show the panel, and export to an .skv file. The header line must read "Nr;Namn". Then clicking "Kolumnrubriker..." must raise a dialog titled "Kolumnrubriker", which the test closes with "Avbryt". The other registers get matching tests: one has a third column, Pris, and the supplier panel exports through its tab and the StartExportButton.